The grid tests for the cell editor dialog and for drag-and-drop rely on things the real code does not provide. The editor test assumes the dialog has a Cancel button and an Accept button wired up, and that the dialog object itself keeps its resized size. The drag helper skips the drag-enter step and passes the grid itself as drag data. These tests should drive the dialog and the drag path the way a user does: close to cancel, press OK to commit, check that the remembered editor size is kept, and drag a real cell.

The cell editor test opens the editor from cellEditorMI_Click, types into the text box and then calls dlg.CancelButton.PerformClick(). Later it calls dlg.AcceptButton.PerformClick(). That only works if the form sets both properties, and probably it sets neither, so these calls would fail. I'll cancel by calling dlg.Close(), which is the plain way a user dismisses the dialog without committing. For commit, I'll find the Button whose Text is "OK" among dlg.Controls and click it. That is tied to the caption, but it tests what the user sees. I'm renaming the first check to "closing without OK reverts" because that is now what it exercises.

The size check also needs to move. Right now it reopens the editor and compares dlg.Size, but the same dlg variable was resized and clicked after the first close, so it does not point at the old form and the check reads only the form rather than the remembered size. The size seems to be kept in CellEditor.CellEditorDialogTableWizardSize, so I'll assert that it equals 500 by 400 right after OK commits. I still reopen the editor and close it at the end so the cleanup stays the same. I need to check that the size is saved when OK is pressed, and not only when the form closes.

For Drag, the cell rectangle can be stale if the grid hasn't laid out since the last change. Calling grid.Refresh() first makes GetCellDisplayRectangle reliable. Real drags also send OnDragEnter before OnDragOver. The grid probably sets up its drop state or allowed effects in DragEnter, so skipping it hides the real path. I'll invoke it through Host.Invoke in the same order the framework uses.

The move test passed the grid object as the drag payload, and the drop handler is unlikely to expect that. An internal move is probably described by a hit-test result, so I'll take the display rectangle of row 3, column 0, hit-test just inside its corner and drag that to the footer at column 1. The checks stay the same: the value lands in the footer cell and the source cell becomes empty.